The shared seed SQL in the WaWi tests adds two articles: basisartikel rows 1 and 2, and varianten 'V-1' Schraube and 'K-2' Karton. If rows with those IDs already exist in the test database, it skips them quietly. The IDs can already be taken, for example from an earlier test or from a seed that used different values. The tests then run against articles whose fields are not the ones this seed expects, and they can fail or pass by chance. Each time the seed runs, these two tables should end up with exactly the article and variant data it defines.

The seed method calls m.Sql with one batch of statements. That batch covers the setup row, the numbering sequence, the "Stk" unit, the purchase factor, two basisartikel rows, two varianten rows, a storage location, and the storage areas and places generated from seq_0_to_8. Every statement is INSERT IGNORE. On a duplicate key MariaDB drops the new row and keeps the old one. Once any basisartikel with ID 1 or 2 exists, or any varianten with VariantenID 1 or 2, the seed's values never get written. A test that relies on VariantenID 1 being 'V-1' Schraube, or on basisartikel 1 having stock keeping and storage-place keeping switched on with unit 32, can then see something else.

The fix is to make the article and variant inserts overwrite instead of skip. REPLACE INTO fits this: it deletes the conflicting row and inserts the seed's row, so the outcome is the same on an empty database and on a dirty one. I could instead run a DELETE before each insert, or use INSERT ... ON DUPLICATE KEY UPDATE. DELETE adds statements to the batch and does the same job. ON DUPLICATE KEY UPDATE would need every column listed twice, and the basisartikel column list is long. REPLACE reuses the column lists that are already there. One thing REPLACE does do is reset columns that are left out. It deletes the old row and lets those columns take their defaults, which is exactly what a seed should do.

I am limiting this to basisartikel and varianten. Those rows hold the values the tests actually look at, such as article numbers, names and flags, and other tests probably change or create rows with the same IDs. The unit, factor, location, area and place rows are basic reference data, and leaving them as INSERT IGNORE probably does no harm. There is a risk I still need to check. A REPLACE on a parent row is a delete plus an insert. If foreign keys with ON DELETE CASCADE point at basisartikel or varianten, for example stock or order lines, those dependent rows would be removed. Without cascades, existing child rows could make the delete fail. I need to look at the schema before relying on this. If varianten has a unique key on aArtikelNummer, REPLACE would also delete any other row that collides on that key, which is acceptable for test data.

To pin this down, a test should pre-insert a basisartikel 1 and a varianten 1 with different values, such as another article number and name, then run the seed. It should then check that VariantenID 1 reads 'V-1' Schraube and VariantenID 2 reads 'K-2' Karton, that each points at its own BasisArtikelID, and that running the seed twice in a row still succeeds and leaves the same rows.